When a batch of checked MGD records is exported as a report, the export generates a section for each checked record, but the record's MaoGanID is never added to the output file names. Users can't tell which anchor each output belongs to. Both the standard report and the DL2021 report should carry each checked record's MaoGanID into the file names.

Both export branches loop over mGDExportDataManage.LDataNode. For every node with IsCheckOrNot set, they build a section, through DL_SingleMGDReport in one branch and DL_SingleMGDReportDL2021 in the other, then call InsertHeaderAndFooter. A strXpsFileName collection already exists, probably holding the names used when writing the XPS output, but neither loop adds to it. The name of each checked record is lost, and the output probably ends up with generic or missing names. The fix is to add the MaoGanID from LMGDWavePara[node.MGDWaveParaIndex].CProjectMessagePara inside the IsCheckOrNot branch, before the section is built. That keeps the names in the same order and count as the sections. I am not adding names in a separate pass, because that could drift from the section order or pick up unchecked nodes.

The same line goes in both branches so the two report formats behave alike. Something still needs a look: does later code clear strXpsFileName between exports, and does it cope with two records sharing a MaoGanID? A test should check the checked-node order, skipped unchecked nodes and both formats.